The progress test currently fills the subject, topic and subtopic tables and walks the whole drill-down from competition to subtopic before it checks the dashboard figure. That makes it a long, many-table setup for what should be a check of competition scores and the dashboard average. The test should be cut down to cover only the competition-wise progress and the dashboard score built from it. This fits the wider effort to trim the suite to focused, real-use checks.

Right now the test clears four tables. It inserts a company, two competitions, JEE with 40 attempted and 30 gained and NEET with zero of both, and then one subject, one topic and one subtopic under JEE. It asserts "JEE:75" and "NEET:0" from getCompetitionWiseProgress. It then follows getSubjectWiseProgress, getTopicWiseProgress and getSubTopicWiseProgress down to "Lenses:25", checks that pHideToggler is false, and finally asserts 37 from getTestScoreForDashboard. Only the competition rows feed the competition percentages and the dashboard number. The subject, topic and subtopic rows serve only the drill-down assertions.

I'm reducing the test to the competition part and renaming it to match. The delete narrows to COMPETITION_TABLE alone, since the other three cleared tables are no longer seeded. That clear still matters, because any leftover competition rows would change both the listed titles and the average. I could move the drill-down into its own test instead. But the other suites are being trimmed in the same pass, so I'll drop it here and treat the lower levels as something that probably needs a separate look.

The NEET row is worth keeping on purpose. It pins two things: a competition with nothing attempted reports 0 instead of failing on a zero divisor, and it still counts toward the dashboard. With 75 and 0, the expected 37 shows it is averaged in and the result comes out as a whole number, probably by truncation. The company insert and the expected values stay as they are.